The scene behaviour-tree nodes still mark completion with the old status names (Succ, Done and similar), which no longer line up with the current status enum. Every node, including the boss-region exit action, should use the unified status values so the project builds and nodes report completion consistently.

This node's OnStart resolves the NPC from its instance id and passes that id to BridgeLuaFieldManager.ExitBoss. It then sets context.status to CompStatus.Succ. OnUpdate returns Success when the status is Succ and Running otherwise, so the node finishes on its first update. The status enum is probably being reworked so that success and "done" share one member, COMPLETE. Under the old scheme some nodes wrote Succ and others wrote Done for the same meaning, and I can't keep both names around. I rename the value here rather than adding an alias, so there is a single way to say "finished".

The write in OnStart and the comparison in OnUpdate must use the same member. If they don't, the node silently stays Running forever. The same rename is needed in the EnterBoss, secure enter/exit, region, log, announcement and label nodes. A test should check that ExitBoss is called once and that the first update returns Success.